The new-game reset in newgame is hard to read. It zeroes rotations with verbose float-cast vectors, and it reaches the lap and credits labels through throwaway GameObject locals, casts and typeof-based GetComponent calls. I want this reset rewritten in plain, idiomatic Unity C#, and the same cleanup applied to the matching code in CounterLaps and nextOgrajdenie. Behaviour must not change.

The reset moves PointTarget and PointPlayer back to their stored positions. It zeroes the euler angles of PointPlayer, board and wheel by building new Vector3s out of three cast zeros. It clears controll.stoping. Then it finds "TextLap" and "TextLabel" by name, stores each GameObject in a local used only once, and fetches LapsText and CreditsScore with GetComponent(typeof(...)) plus an explicit cast. Vector3.zero gives the same value. The generic GetComponent<T>() chained straight onto GameObject.Find returns the same component with no cast and no stray locals (gameObject, gameObject1), and the String casts on the literals serve no purpose. I'm leaving the runboard lookup, the int and bool casts, and the order of field resets and Start() calls untouched. Start() has to run after laps and credit are zeroed, because that call redraws the labels and CreditsScore also reloads the saved best.

One edge case: chaining means that if a label has been renamed, Find returns null and the call throws a NullReferenceException on the same line, where the two-step version threw it one line later at GetComponent. The existing comment about lookup by name stays true. The same chaining goes into CounterLaps' addcredit call, and nextOgrajdenie gets a flattened iterator loop and direct zone indexing. A test should confirm that starting a new game zeroes the three rotations, resets laps and credit, and refreshes both labels.